On the board scene, the card back, the trump card, and the four sixes (h6, s6, d6, c6) are all parented to the board without any position of their own, so they may stack up in one spot. Each of these sprites should sit at its own fixed place on the board so the layout is readable, both by players and by anything that inspects sprite positions on screen.

Right now the scene builder creates the "CardBack" sprite, the "Tram Card" sprite (which carries TrumpControl), and a loop over the four sixes, and for each one it only sets transform.parent to board.transform. It never sets a position, so each object keeps wherever it happens to start, probably the origin, and they likely overlap. The deck cards above are handled separately and I'm leaving them alone. I want each board sprite to get explicit x and y coordinates. The loop has to go because the sixes need different spots: h6 and s6 at (2.6, -0.6), d6 and c6 at (-2.6, 0.6). The card back goes at (0.7, 0) and the trump card at (-1.2, 0.5).

To avoid repeating the same two statements six times, I'll add a small Place helper. It takes the object, the parent, and x and y, then sets the world position with z = 0 before parenting. Setting the position first matters. Unity's parent assignment keeps world position, so the numbers stay in world space however the board is placed. The trump card still uses the "BackCard" sprite. A test should check that each named sprite reports its expected coordinates.